Several table classes, solutionver among them, store the result of a call in a throwaway local and then assign or return it. This adds noise without adding meaning. The goal is to simplify these spots and keep behaviour exactly the same, so the generated-style data classes read more cleanly.

In solutionver, SetMaxnumKey only draws a key when solutionvernum is still zero. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.SolutionVersionNum, stores the result in a local long, and then copies that into the field. The table-definition method does the same thing: it builds a TableDefinition for "solutionver" into retVal and returns it after a blank line. Neither local is used for anything else, so I'll assign and return the expressions directly.

The zero guard, the choice of counter, the index, DbSpace.Default and the "dranerel" argument all stay as they are. The comment about the separate legacy counter stays with the assignment. The same pattern appears in solutioninfo, ecdocpreview, the fcm classes and others, so I'll apply it there too for consistency. No test should see any change; existing key-generation and schema tests ought to pass unchanged.